Loading effect definitions breaks on machines whose locale uses a comma as the decimal separator: values like duration and criticalPercent are misread or fail to parse. Comments or whitespace between an effect's child elements also cause trouble. Effect data should load the same everywhere.

In EffectStorage, each effect's attributes are read into fields, and duration and criticalPercent go through float.Parse with no culture. That uses the current thread culture, so "1.5" in the data either throws or comes out wrong on a German or French system. The data files are written with a dot, so parsing has to pin the invariant culture. I'll pass CultureInfo.InvariantCulture explicitly to each float.Parse call rather than changing the thread culture globally, since a global switch would leak into UI formatting elsewhere. criticalPercent is still divided by 100 after parsing. Any other numeric parses in the file probably need the same look.

The loop over item.ChildNodes treats every child as a behaviour's parameter set. Comments, whitespace or text nodes become bogus empty entries, or break the attribute handling. Skipping anything whose NodeType is not Element fixes that. A test should load XML containing "0.25"-style values under a comma-decimal culture and check the parsed values. It should also include a comment among the children and check that the behaviour count is unaffected.